In MissileEvent's CollidePlayer, the local names are confusing. The RoleMove pulled from the collision is called `player`, and the actual player returned by PlayerManager.GetPlayer() is called `player1`. Someone reading the shield and no-shield branches can easily mix up which object is which. Rename the locals so each name says what the object is. Hit behaviour must not change: block marker and shield-break effects when shielded, and the speed cut, spin and hit effect otherwise.

CollidePlayer takes the root of the colliding object and fetches its RoleMove component. That component is used only as a null check, so the method returns early when the thing hit is not a role. Everything after that works on the object from PlayerManager.GetPlayer(). That object is what receives HUDRoot.Instance.Play with its hit point, the FxLoder effects 1032 and 1033 on its MeshModel, ReduceCurSpeed(0.1f), PlayRotateAnim, and effect 2022. Today the component is named `player` and the real player is `player1`, so the names point the wrong way.

I'll rename the component local to `roleMove`, matching its type and its guard-only role. The GetPlayer() result takes the plain name `player`. I could instead rename `player1` to something like `localPlayer` and leave `player` alone. That would keep the misleading name on the RoleMove, though, so I'd rather swap. Every use of `player1` in both branches has to move to `player`. All of those uses are inside this method, so no other file needs to change.

This is a pure rename. The calls, their arguments and the branch conditions stay exactly as they are. The missile is still removed on any player hit after the branches. One thing I'm not touching is the behaviour itself: the role that was hit is still only used as a guard, and the effects still go to whatever GetPlayer() returns. A check should confirm both paths behave as before. A shielded hit should show the Block marker and both shield effects. An unshielded hit should cut speed by 0.1, play the rotate animation and load effect 2022.